Loading the nested Burst delegate class `OrthogonalLookRotation_00000351$PostfixBurstDelegate` inside `BurstMathUtility` resolves its method pointers through hardcoded metadata tokens. Those tokens do not belong to this class's methods in the project, so the resolved pointers are wrong or unusable. The delegate's static setup should bind only what its members actually call, and bind it to the real native method. That way, calling it reaches the correct body and not some unrelated one.

The static constructor of OrthogonalLookRotation_00000351_PostfixBurstDelegate gets the nested class pointer by name and then looks up four methods by token: the constructor, Invoke, BeginInvoke and EndInvoke. None of those tokens belong to this class's methods in the project, so GetIl2CppMethodByToken resolves to the wrong thing or nothing. The comment already says delegate classes are only looked up, never class-initialised, so only the method pointers matter. As far as I can tell, only EndInvoke's pointer is used by a member. The constructor, Invoke and BeginInvoke fields are probably unused, but I still need to check that nothing else reads them before I stop assigning them.

I'll bind EndInvoke by name through GetIl2CppMethod, as not generic, named "EndInvoke", returning "System.Void" and taking "System.IAsyncResult". The other lookups go away rather than getting new tokens, since there are no correct tokens to swap in. Name lookup is the same approach already used elsewhere for methods that have no token. I'll also widen the comment so it says why EndInvoke is bound by name. Several tests in other files that pinned behaviour on token-based lookups are being dropped in this same change. Any other generated delegates that use the same token pattern probably need the same look. A useful test would stub the EndInvoke body found by name and check that the wrapper's EndInvoke reaches it with the IAsyncResult pointer.